When cancelling shares or saving new shares for several selected rows at once, the page can report failure even though some rows were processed. A single failed row cancels out a successful one. The result message should reflect what happened: success when at least one row goes through or none fails, and failure only otherwise.

Right now the cancel-share handler and SaveGX_Click keep one counter. The success branch probably increments it, and every failed Customer_GXMethod.Delete (or failed save) decrements it. The outcome then hinges on count > 0. With one success and one failure the counter lands on zero, and the user gets the failure path even though data changed. The store is also not rebound, so the grid stays stale. Because failures subtract, the number no longer means anything as a count.

I will leave count for successes only and track failures in a separate fail counter. The check becomes count > 0 || fail == 0, so the reload and the "取消共享成功！" alert run whenever anything succeeded or nothing failed. One edge case needs a look: in SaveGX_Click the nested loops may not run at all, and that would now report success. I want to confirm the earlier selection guards rule that out. The sibling pages have the same pattern and get the same treatment. Tests should cover all-success, all-failure and mixed selections.